The rule for converting a null managed proxy to native is copied into many converters, and the copies have drifted. Some write null when no conversion parameter is given, and one drops the message. Every converter should apply the same rule, and every refusal should name the converter.

Here, NullToNative checks convParam against null itself. When the parameter is present but its Option is not AllowNull, it throws ArgumentNullExceptionProxy with a FunctionIdProxy built from file, line and function, plus ArgName and convParam.ToString(). Otherwise it writes null through nativeObj. It returns true in every non-throwing case, so a missing parameter leaves the output unwritten. That is the rule, but the same three-way check is repeated in other helpers such as ApplyNullRule, RejectNullProxy and the word-clearing NullToNative. Those copies have drifted: one omits the ToString() message, and several CompoundStructure converters write null even with no parameter.

I want one shared decision, AllowsNull, on ManagedProxyToNativeParameter. Each caller passes its own FunctionIdProxy, so refusals still name the converter. I don't want to promote one of the other private helpers, because each hard-codes its own file name. In this method the behaviour should stay exactly the same: a null parameter gives true with nothing written, AllowNull writes null, and any other option throws. A test should pin all three outcomes, including the exception's argument name and message.